Field constructors throughout the X3D node classes are called with an explicit `(SFNode)this` cast on the owner argument. The cast is redundant noise because every node already is an SFNode. It should be dropped consistently across the node initializers to keep the code readable, without changing behaviour.

In this node's constructor, `collide`, `bboxCenter`, `bboxSize` and `collideTime` are built with the owning node passed as `(SFNode)this`. The other node classes (PositionInterpolator, DirectionalLight, ScalarInterpolator, Script, CoordinateInterpolator and the indexed geometry base) use the same pattern. The class probably derives from SFNode, so the cast is an upcast and the compiler would apply it implicitly anyway. I am removing it everywhere in one sweep so the style stays uniform. Touching only one class would leave a mix of forms.

The risk is overload resolution. If a field type has another constructor overload whose last parameter could also accept `this` through a more specific type, dropping the cast could make the call pick a different constructor or become ambiguous. I still need to check the SFBool, SFVec3f, SFTime, SFFloat, SFColor, MF* and MFString constructor signatures for that. `proxy`, built without an owner, stays as it is. The bboxSize default of -1,-1,-1 keeps its meaning. A build without new warnings plus a check that each field's owner is still the node is enough to confirm nothing changed.